The shared helper class that the built-in scripts lean on has a name, HelpersB, that says nothing about what it is or why it exists. Anyone reading FormatDates, ValidateDates, SplitDateFields or RenameFileResources meets calls like HelpersB.TryDate or HelpersB.Count and has to go and look it up to learn that it is the common toolbox for scripts. The class should have a clear, descriptive name, and every script should use it. What the scripts do, the notes they write and the report lines they produce must not change.

FormatDates calls the helper class in several places. Its option check uses DateFormatProblem for both OutputFormat and SourceFormat. When a result doesn't stay in place, Run picks its target with OutputField as a Text field. It reads each value through TryDate, passing no format for typed DateOnly and DateTime values. IsAmbiguousDayMonth drives the ambiguity notes, and Count builds every report line. The other scripts use the same class the same way. RenameFileResources also uses its file routines, Transfer, Relink and NewPath. All of these sit behind the name HelpersB, and that name gives a reader nothing to go on.

The fix I want is a plain rename. The class becomes ScriptHelpers, and every call site in every script moves to it. I could leave HelpersB in place as a thin forwarder or alias so that nothing has to change at once. That would leave two names for one thing, and the unclear one would probably keep turning up in new scripts copied from old ones. The callers are all in the project, so updating them together is cheap, and it leaves a single name.

The rename must not change behaviour, so I only touch the qualifier and leave each argument alone. In FormatDates that means the conditional source format passed to TryDate stays as it is, along with the `assumed &&` guard on the ambiguity check and the FieldType.Text passed to OutputField. The report sentences and their was/were choice also stay the same. The same care applies to ValidateDates and SplitDateFields. SplitDateFields passes `time: true` to DateFormatProblem for TimeFormat, and it uses out parameters from TryDate such as hasTime. Those must survive the edit exactly.

Beyond these scripts, the class definition itself needs renaming, and so does every other script that uses it. That includes whatever else calls Transfer, Relink or NewPath. I still need to search the whole project for HelpersB, including comments, script templates and any docs that show script authors how to call the helpers. A leftover reference would fail the build, which is useful. A stale mention in a comment or doc would not fail anything, so I need to search for those by hand.

A test should pin down that nothing moved. A date-formatting run over a small set of documents should give the same field values, notes and report lines as before. That set needs an unreadable value and an ambiguous one like 03/04/2021. I also want a check that option validation still rejects a bad date format. A rename-files run should still relink moved files and report the same counts. Beyond that, a clean build with no HelpersB left anywhere is the main proof that the work is done.